In the LRS locks grid, shift-clicking to toggle a range of rows leaves the highlighting inverted: rows that become selected lose their highlight, and rows that become deselected gain one. Copying from the grid when no cell is current can also fail. Highlighting should follow selection, and copying should work safely whatever the grid's focus state.

In the shift-click handling, both range loops (one for each direction through LocksGrid.Items) flip item.IsSelected on each LRSLockModel. They then set item.IsHighlighted to the opposite of the new selection, and the comment says this is deliberate. The visible result is that selected rows look unhighlighted and deselected rows look highlighted, which is backwards. I will make IsHighlighted equal the new IsSelected in both loops and fix the comment to match. The two loops are near copies, so I have to change both. Otherwise one drag direction would still invert the state. It is probably worth a look at whether other selection paths, such as plain or ctrl click, set the highlight the same way.

The clipboard handler picks the focused cell out of ClipboardRowContent using LocksGrid.CurrentCell.Column.DisplayIndex, and its comment admits it needs a current cell. When no cell is current, Column is null and the access throws. I will return early in that case and leave the row content untouched, so the grid's default copy happens. Tests should check that shift-range toggles in both directions end with IsHighlighted equal to IsSelected, and that a copy with no current cell does not throw.